Floating legend views are grouped by a call to an opaque helper, `bm.m`, whose name says nothing about its job. Other chart code calls similar cryptic helpers. The grouping should read as a plain "find first matching group" lookup through the shared utility surface, with the same grouping result as today.

Right now, when a legend view's position is `LegendPosition.Float`, the code calls `bm.m` on `classifiedLegendViews` with a predicate. The predicate compares each group's `LegendsOption` to the view's `_legendsOption()` using `_LegendsOptionEqualityComparer._legendsOptionEqualityComparer._equalsWith`. If the lookup returns null, a new `LegendViewGroup` is pushed. So `bm.m` behaves as a first-match find that returns null when nothing matches. The name `bm` is unclear and hides that contract, and the column-placement code uses the same helper.

I'll route this call through `_Shared.Find` and leave the predicate and the null check alone. The grouping semantics must not change. A test should pin down three things: two float legends with equal options land in one group; differing options produce two groups; the first group is created when the list is empty. I'd also check that `_Shared.Find` returns null on no match, as `bm.m` did.